The Modbus device engine block still refers to the old members on ModbusDeviceBlock and to the old port lookup helper. The workflow model has been renamed to clearer descriptor and helper names across the block engines, so the Modbus engine must follow those names to build and behave as before.

In its initiator handler, the Modbus engine compares the incoming descriptor by reference against ModbusDeviceBlock.RescanTriggerPortDescriptor to decide whether to do a full re-read under _lockObj. When a value changes, it finds the output data port with FindPortByIdentifier using OutputPortIdentifierPrefix plus the value identifier. The shared model now exposes the rescan descriptor as ModbusDeviceBlock.ExecutePort and uses GetPort for lookup by identifier, the same helper the Dali and other block engines are moving to. I only retarget the names. The reference comparison stays as it is, so ExecutePort has to be the very same static instance the block definition registers; I still need to confirm that.

I also bring in Torverex.Modbus.Configs, probably because the renamed members or their types now live there. GetPort should return null for an unknown identifier the way FindPortByIdentifier did. The null check after the cast relies on that, so I still need to check it. A test should show two things: a trigger on ExecutePort causes a full rescan while other initiators are handled as data, and a value update reaches the matching output port.